In the accelerometer smoothing settings of the player bike script, the low-pass filter factor is a hard-coded literal that merely repeats the update interval and kernel width. If either setting is edited, the factor silently stays stale. Derive it from those two values so they stay in sync.

Right now PlayerBike_Script declares AccelerometerUpdateInterval as 1/60 and LowPassKernelWidthInSeconds as 1, then sets LowPassFilterFactor to the literal (1.0f / 60.0f) / 1.0f. The values agree today, but the factor only copies the other two numbers. Anyone tuning the kernel width or the interval would leave the filter factor unchanged, and the smoothing of lowPassValue would quietly drift from what the settings say. I can't write the factor as an expression over the other two while they are ordinary instance fields, because C# field initializers can't refer to other instance fields.

The smallest fix is to make the interval and kernel width const, since they look like fixed tuning values, and compute LowPassFilterFactor from them. The alternative is to compute the factor in Awake or Start. That would split the setup across two places and allow the factor to be read before it is set. The resulting value stays 1/60, so behaviour doesn't change. The catch is that const means other code can't assign these two values anymore. I still need to check that nothing in the class writes to AccelerometerUpdateInterval or LowPassKernelWidthInSeconds. Any test should only confirm that LowPassFilterFactor still equals the interval divided by the kernel width.